When the IM plugin initialises and no tax disk info is loaded, the robot is never launched and nothing is reported. The launch should still happen, and the launch parameters should still be logged, falling back to whatever tax number is available. Any failure during startup should be logged rather than silently ignored.

The launch callback already builds taxNo with null-conditional access, falling back to InvoiceSoftInfo's last soft tax info. It then passes Host.TaxDiskInfo.CompanyName straight to ResetProcess. When TaxDiskInfo is null, that dereference throws. The empty catch (Exception) swallows the exception, so neither ResetProcess nor IMLaunchBuried runs, and nothing records why. The fix is to use Host.TaxDiskInfo?.CompanyName so a null company name goes through. I also want the catch to log the exception through Host.Logger instead of hiding it. I am not adding an early return for a missing disk, because the fallback tax number shows that startup without a disk is meant to work.

The test sets host.TaxDiskInfo to null and restores it in a finally block, so later tests sharing the host are not affected. It runs InitWithRobot and asserts that the "TRACE 启动IM参数为：" log entry contains "empty" "false", which shows the launch went ahead and was reported.